The item utility helpers are full of casts that do nothing. Values are cast to `int` when they are already `int`. Results are cast back to `Texture2D` or `string` when they already have that type. Call sites in the garage item-route popup apply `as string` where it serves no purpose. These casts make the index arithmetic in the vehicle, bike and parts checks harder to read. They also suggest a conversion happens where none does. I want these redundant casts cleaned out with no change in behaviour, so the code states what it actually does.

In the item helpers, `Index` is declared as `int` and assigned from the item DB lookup, cast once at that point. After that the code keeps recasting it. `GetItemType((int)Index)` wraps a value that is already `int`. `(int)(Index / 10000) % 10` and `(int)(Index / 100000) % 100` cast the result of integer division, which is already an `int`. Further down, `nNeedEnergy` is cast to `int` again before it is passed to `CheckEnoughEnergy`, and `_texBg` and `strKey` are cast to their own types on return. None of these conversions does anything, but each one makes a reader stop and wonder whether a narrowing or truncation is meant.

The fix I want is simply to drop the casts. The DB read, which returns something that must be converted, keeps its single `(int)` cast, because that one is needed. Arithmetic stays the same. `Index / 10000` on an `int` already truncates, so removing the outer cast cannot change the digit that is extracted. The DB-index semantics the comments describe stay exactly as they are, including the bike check on the ten-thousands digit and the parts ID taken from `Index / 100000`. The parts value is still handed on without a range check, as the comment notes, and I'm not touching that here. Returning `_texBg` without the cast only compiles if the variable is already `Texture2D`, and the same goes for `strKey` and `string`. If either were declared more loosely, the compiler would reject the change, so a build confirms it.

The same cleanup applies elsewhere. In the garage item-route popup, the icon path is built by concatenating a string with the DB lookup, and then `as string` is applied to the result. `as` binds more loosely than `+`, so the operand is already a string and the `as string` does nothing. I'll remove it in all four places. The `as string` on the name lookups passed to `AutoUILabelResize` is a different case, because it converts the raw DB value, so it stays. Other files probably contain the same pattern and need a look, but I'll only touch casts that are provably identity conversions.

This is behaviour-neutral, so the main check is that everything compiles and a few values come out the same. A test should pin down `IsBike`, the vehicle check, the gift-like check on the 100000 digit, and the parts-ID extraction, using sample indices such as the 20120000 and 20312345 examples in the comments. It should also confirm that icon paths still resolve.